Images across all lists load one at a time through a shared loader. If a page is hidden while one of its images is loading, every image queued afterwards, including images on other visible pages, stops loading and stays blank. A hidden page should not hold back the queue. Images requested by other pages should still load, and they should still load one at a time.

The loader keeps one image in flight. It takes the next queued entry, marks it as loadingData, and calls StartCoroutine on the entry's MonoBehaviour (mb) to run LoadTexture. If that call throws, the catch calls startLoadImg for the rawImage, and the queue moves on. There is another way to fail, though. On an inactive GameObject, StartCoroutine probably does not throw and returns null. No coroutine runs, so nothing ever finishes loadingData, and the queue appears stuck behind it. I'll treat a null return the same as a thrown exception by calling startLoadImg(rawImage) in that case too. I'm keeping the existing catch for real exceptions. I'm not adding a separate check of the host's active state, because the return value is what shows whether a coroutine actually started. What the skipped entry's image ends up showing, and how startLoadImg moves the queue forward, is its job, and I still need to confirm that it does.

I'll extend the existing one-at-a-time test rather than add a new one. First it loads three images on a list and asserts that no more than one was in flight. Then it queues two images on a second host and deactivates that host while the first one is loading. Finally it asks the original list for a sixth image, and the test requires that image to get a texture. That is the behaviour that must hold.